The camera maker, camera model and file extension lookups in the dynamic-name features each store an object in a throwaway local and return a value from it on the next line. This adds noise to simple methods. They should read as single expressions, with exactly the same results.

Three helpers have the same shape. The maker and model lookups build an EXIFextractor from fileName with two String.Empty arguments, keep it in a local, and return GetData("Maker") or GetData("Model"). The extension helper builds a FileInfo into a local and returns its Extension. Nothing else touches those locals, so each one only adds a line to read. I'll fold each of them into a single return expression and leave the surrounding structure alone. The EXIF constructor call stays inside the existing try, so a constructor failure still lands in the same catch. The comment on the extension helper still applies: the leading dot is kept, and a name without a dot gives an empty string.

This is a pure refactor. No signatures change and no callers need edits. A test should pin the behaviour on both paths. Maker and model should return the expected values on an image that has EXIF data. On a non-image, the catch branch should behave as it does now. The extension helper should return ".mp3" for "song.mp3" and an empty string for a name with no dot.